When advancing a general whose material cost includes copies of its own template, the card being advanced is counted as a spare copy. This overstates how many materials the player has and could let the card consume itself. Spare-copy counts should exclude the card being advanced.

In the cost-building loop, I fetch every general sharing the cost resource's template with GetSameTemplateGeneralsList and keep those with mAdvancedLevel == 0 and mGridIndex == -1. Those survivors go into vo.mHaveNum. Nothing in that filter looks at which card is being advanced. So if `card` is itself unranked and not in a grid slot, and the cost asks for its own template, it counts as one of its own materials. The shown count is then inflated by one, and the advance might look affordable when it is not.

The simplest fix is to add p.mId != card.mId to the existing predicate, so the card is never its own spare. Comparing by mId is more reliable than comparing references. A card already excluded by level or grid index is unaffected. Whatever later picks the actual cards to consume probably needs the same exclusion, and I should check that. A test should advance an unranked, unslotted card with one other same-template copy and expect mHaveNum to be 1, not 2.